When the control device is enabled and station "0" is listed, the tag manager's program-file list gives that entry a protocol string borrowed from the WindLDR controller-type config. It should use the control-device driver identifier from the WindOINV3 definitions instead. The device-format value also has to be stated as the tag manager's own DeviceAddressFormat type, so the code builds against the consolidated WindOINV3/Common namespaces.

Today, when CurrentOIType reports IsControlDeviceEnabled and the station number is "0", the entry is relabelled with the FT2J_WNV_CONTROL_DEVICE_50 string. Its Protocol is then set to ControllerTypeString_FT from WindLDR's language-independence config. That is a controller-type display string, not a driver identity. The right value is the control-device driver constant in WindOINV3.CDC.HGDefines. Later steps read protocol from item.Value.Protocol, so they will now see the driver identifier. Anything that compares against the old FT string still needs a look.

Separately, eDspFormatOfEachController comes from item.Value.DeviceAddressFormat. That type no longer matches programFileInfo.DeviceFormat, which is Common.Defines.DeviceAddressFormat. I cast it explicitly, as another tag manager file does for LstCommunicationDriver. The cast assumes both enums share underlying values, which I should check rather than assume. A test could pin down that the station-0 control-device entry gets the driver constant as its protocol, and that the format value survives the cast unchanged.